The extra-reward code does not compile right now. When ExtraRewardManager grants eraser and mine rewards, the level-clear path and the chapter path both use BonusType members that the enum does not define. Several other files have the same problem. Some use the wrong bonus names, and some have using directives for namespaces that do not exist in the project. The project needs to build again, and eraser and mine rewards must go to the bonuses that players actually use in game.

ExtraRewardManager grants rewards in two places, and each one has a switch on the reward type. In both, the REWARD_TYPE_ERASER case adds to BonusesList[BonusType.Eraser], and the REWARD_TYPE_MINE case adds to BonusesList[BonusType.Mine]. The BonusType enum in Assets.Scripts.GameLogic.Utils has no members with those names. It defines MagicEraser, BallGun, Minefield and Life, and is now gaining more entries such as Bomb and Coins. So this file does not compile. The matching bonuses are MagicEraser and Minefield. The BallGun case here already uses the right name, so only the eraser and mine cases need to change in both switches.

I could add Eraser and Mine as aliases in the enum. But the enum is shared, and LevelController, UIBonuses and nativeJNI use the same wrong names, such as Eraser and Gun. Aliases would give the same bonus two names. Renaming the call sites keeps one canonical set, and I'm fixing those other files the same way. The file also imports several namespaces that apparently don't resolve, such as Assets.Scripts.UI.Screens.Map and Assets.Scripts.UI.PopUps. I'll drop them, but I still need to check that nothing left in the file depends on them.

Reward amounts and the Gold and lives branches stay as they are. As the comment in the file notes, unknown reward ids still grant nothing, yet their value is still used to index TYPE_NAME. That behaviour is outside this fix. A test should grant an eraser reward and a mine reward through both the level-clear path and the chapter path. It should then check that MagicEraser and Minefield go up by RewardNum, and that BallGun and Life are unchanged.